Test fixtures find the repository root by looking for a shared project file, but the tests disagree on which file that is. Some probe for U2.Shared.csproj and others for ALRALOR.Shared.csproj, so some tests probably cannot locate the root and fail. Every test should find the root the same, reliable way.

SkyV7PreparedViewFixture starts at U2_L5A_REPO, or at the working directory when that variable is unset. It walks up parent folders until one contains src/shared/ALRALOR.Shared.csproj, and it throws DirectoryNotFoundException when it reaches the top without a match. Some other root finders in the test suite look for src/shared/U2.Shared.csproj instead. At most one of these project names can match the file that actually exists, so the anchor is fragile and will break on the next rename. The solution file ALRALOR.sln sits at the root itself, which makes it the steadier marker. I am switching every finder to it instead of choosing one of the two csproj names.

The fixture paths below the root stay the same: src/shared/Tests/Fixtures/sky-v7. Each finder behaves as before when nothing matches, whether it throws or dereferences null. The comments that name the old marker also need updating. The unchanged comment in this fixture still says "shared project file", so I should reword it. A test should confirm that each fixture loads from both the test output directory and the repository working directory.